When a gacha request fails with a network or server error, the screen stays locked. Input was turned off when the draw started and never comes back, so the player cannot dismiss the error or try again and is stuck until the scene changes. After an error, input should work again.

RunGacha calls InputEnable(false) on the BCR_MainSystem singleton before it sends the request. The comment there says input stays off until the scene changes and that OnNetworkError does not turn it back on. On success the scene presumably changes, so that is fine. On failure, OnNetworkError only switches on the code. It shows a popup for three specific server codes, such as 401010 for too few gacha coins, and does nothing for any other code. Either way input stays off and the player is soft-locked.

The simplest fix is to call InputEnable(true) once at the top of OnNetworkError, before the switch. Every code then gets input back, including the ones that have no popup. Doing it inside each case would miss the default path. I also need to reword the comments in RunGacha and on OnNetworkError to match the new behaviour. A test should cover two paths. A popup code like 401010 should end with input enabled. An unknown code should also end with input enabled and show no popup.